A pose pad in an animation project has no way to copy one half onto the other as a mirror image, so animators building symmetric turnarounds repeat the same work on each side. Likewise, whether a cyclic turnaround pad adds the camera's turn to its own cannot be toggled through the project. Both should be ordinary edits that undo in a single step.

Right now this partial class of AnimationProject exposes pad edits such as cell copying, each one routed through MutatePad so that it becomes a single undo step. I want a mirror operation and a follows-camera toggle built the same way. Mirroring can't just flip cells in place. A left-side target has to take its values from its right-side partner, so I build a partner index array before calling the pad's Mirror. For every target I ask PadMirror.Partner for the swapped name. I then look for another target with that node name and the same Kind and RigSize, because pairing, say, a rotation with a translation would be meaningless. Targets without a partner fall back to themselves. I reject the request and return false if the pad doesn't exist, has fewer than 2 columns, or has no targets.

The toggle applies only to pads where IsCyclic holds, and it does nothing when the value is already set, so it never records an empty undo step. Tests should cover partner pairing by name, the Kind and RigSize mismatch case, self-fallback, the false returns, a single undo step restoring the original, and the toggle being ignored on non-cyclic pads. The pad's Mirror method and the FollowsCamera property probably still need checking against this call.